When the mem cache stores a page that an output filter such as mod_gzip compresses, a cache hit comes back without the headers the filter added, so clients can get a gzip body with no Content-Encoding: gzip. Cached answers should carry the same headers as the live response. Uncompressed requests should still get a different, uncompressed answer.

The capturing stream in ApeCache takes a header snapshot through HttpResponseSnapshot.ReadHeaders when it is given its context and timeout. That happens before the output filters run, so a header that gzip sets later, like Content-Encoding, never reaches the stored snapshot. The body is captured after filtering, though, so the stored entry pairs a compressed body with uncompressed headers. I'll stop holding a headers field. Flush2 will read the headers from context.Response at the point it stores the entry, and it will clear context so the "already flushed" check in Close has something to test. Reading the headers late means the cache's own debug or status headers may be present too. If those get stored and replayed, a hit would report stale cache state. So IsHopHeader in the snapshot writer should also skip any name that starts with CacheModule.CacheHeader.

The test turns on gzip for text/html in .htaccess and varies the cache by Accept-Encoding. It makes two gzip requests. It then checks that the hit has Content-Encoding gzip and that its body matches the first request's body. It also checks that a plain request returns a different body, which shows the variant key still separates the two encodings.